The connect-bus logic in the view model carries some clutter that makes it harder to read and draws compiler and analyzer warnings. The log lines written when connecting over KNXnet/IP repeat casts of the protocol type. A local for the added device is assigned but never read. The password dialog result is stored in a temporary that is used once. I want this code tidied so it reads clearly and the warnings go away. Behaviour must stay exactly the same: the same log text, the same devices added, and the same connect-after-password flow.

When connecting to an IP interface, both the secure and the normal path log "Verbinde mit " followed by the protocol type, " KNXnet/IP ", and then either the interface IP address for routing or the gateway endpoint address and port. Each of these lines casts cIpInterface.meProtocolType to IPROTOCOLTYPE twice, once for printing and once for the comparison with IPROTOCOLTYPE.IPROUTING_UDP. meProtocolType is probably already declared as IPROTOCOLTYPE, which would make the casts redundant noise. I check the field's declaration first. If it really is an integer, dropping the cast would turn the logged name into a number, and the comparison against an enum member would stop compiling. So a clean build plus the declared type together confirm the casts can go.

Further down, DeviceViewModel? addedDevice is declared and then assigned inline inside the mDevices.Add call, but nothing reads it afterwards. The code that follows goes through mDevices[0]. I remove the local and pass the new DeviceViewModel built from mInterface.mzDevicePhysicalAddress straight to Add. The CManualInterface check and the CKnxMediaWiredUsb check that sets mbIsEnabled to false both stay as they are. I considered putting the local to use instead of indexing mDevices[0], but that would change which element is touched if the collection were ever non-empty beforehand. Keeping the indexing is the behaviour-neutral choice.

For the password flow, the nullable bool result exists only to be compared with true. Writing passwordDialog.ShowDialog() == true directly in the condition keeps the three-state semantics. A cancel or close still yields false or null and skips creating CSecureSettings and calling xfnConnectBus.

Nothing else in the project should need to change, because these are local edits. There is little for a test to cover beyond what already exists. If the logging can be captured, a check that the connect log still contains the enum name, for example IPROUTING_UDP along with the IP address, would pin down that the formatting did not change. Otherwise, a successful build with the warnings gone and a manual connect over routing and tunnelling are enough.